The journal mood-face resolver hardcodes the number five in several places: the cached-set check, how many sprites are taken, and the completeness test. These should agree through one shared source of truth, so the count cannot drift if another part of the mod depends on it.

Right now the resolver reuses `_cached` only when it holds exactly five non-destroyed sprites. Otherwise it pulls sprites out of the reflected collection, takes the first five, counts the nulls, and caches the list only if it has five entries and none are missing. All three fives are bare literals. The same count is probably also assumed by the resolution policy and by whatever consumes the faces. If one site changes and another does not, the resolver could cache a short list or reject a valid one. I am routing every occurrence through `JournalMoodFaceResolutionPolicy.RequiredFaceCount` so the rule sits next to the rest of the policy.

The behaviour has to stay the same. The value must remain five, and the null checks and the "first N only" truncation stay as they are. The comments still say "five", which stays accurate. I still need to check whether other files use the literal and add the constant to the policy type if it is not there yet. A test should confirm that the constant equals five. It should also confirm that a source with more than that count caches exactly that many sprites, and that a source with fewer, or with a destroyed sprite, fails the resolve.